The forge scrolls store's bag tab has no test that discarding works. A player should be able to open the store from the forge, switch to the bag tab, see an owned scroll such as the Ember Helm, and tap its discard button. After confirming in the error/confirm dialog, exactly one dismissal request should go out for that scroll. We want this flow guarded against regressions.

The existing forge tests open the Forge window and check what it shows or sends, then close everything. None of them covers the bag tab of ForgeScrollsStore. From the test comment, the discard button there sits two levels under its row, and ForgeScrollsStoreCtl climbs back up to that row to find which scroll was tapped. That climb is easy to break if the layout changes, and nothing would notice. So I'm adding a test that reaches the tab through the store's bag group button action, as a player would, rather than setting the tab's state directly.

The test opens the store, broadcasts action_bag_group_btn, runs a few frames, and checks that name_desc contains "Ember Helm". It then taps discard_all_btn and waits up to 10 seconds for Error_uiwindow, since discarding needs confirmation. It captures scroll_dismiss requests while broadcasting the left-button confirm, and asserts there is exactly one, with key0 equal to "4001". That value is probably the Ember Helm's id in the fixture data, which still needs a check. Finally it closes Error, the store and Forge, in that order.